Generating mocks and stubs with the external tool has three problems. A tool that writes a lot to standard output or standard error stalls until its timeout kills it, even though it would have finished. When the tool exits with an error, the next build treats the input as up to date and does not run the tool again, so the failure is hidden until the input is edited. And the up-to-date check regenerates artifacts that are already current. I want large tool output handled, failed runs retried on the next build, and no unneeded rework.

Each job starts the tool process and later polls it. When the process has exited, or after it is killed for taking too long, read_tool_output reads StandardOutput to the end and then StandardError to the end. Nothing reads either pipe while the tool runs. A tool that writes more than a pipe holds blocks on its write and never exits, so the poll loop only ends it through the kill path. The output is also read one stream after the other, so a full stderr pipe can stall the stdout read. Completed jobs are removed from artifacts_being_generated, but their Process objects are never disposed.

I will start reading both streams as soon as the process starts. read_tool_output becomes async: it starts ReadToEndAsync on stderr, then awaits stdout and then stderr, using ConfigureAwait(false) so no build-engine context gets involved. The returned task goes on the job as OutputRead. When the poll finds the process exited or killed, it takes OutputRead.Result. By then the pipes are closed, or close soon after, so the wait is short. I prefer this to the OutputDataReceived events because it keeps the existing "stdout, then stderr, trimmed" text for error messages without extra buffering code. After JobCompleted I will dispose each process.

The second issue is the options file, Identity plus ".metadata" in OutputPath. IsFileUptoDate compares it with the current metadata. The new metadata is probably written before the tool runs, so after a failure the file already matches and the next build skips the input. I will store that path on the job when it is created. In the non-zero exit branch of JobCompleted I will delete it, so the next build sees changed metadata and runs the tool again. I still need to check where the file is written and that the path I build matches it exactly. File.Delete does nothing if the file is missing, but probably throws if the directory is gone, so I should confirm that OutputPath exists by this point. Whether a killed or timed-out job should also drop the file depends on how JobCompleted handles that case, and I need to look at it.

The timestamp check marks an input up to date only if the source is older than the output, the tool is older than the source, and the tool is older than the output. The middle condition is wrong. If the tool was rebuilt after the source was last edited, the input never counts as current, even after a fresh successful run, so it is regenerated on every build. The rule I want is that the output must be newer than both the source and the tool. So I drop the tool-versus-source comparison and update the comment to mention the tool.

Tests should cover these cases. A fake tool that prints well over a pipe's worth to both streams must finish normally, not time out, and its error message must contain text from both streams. A tool that exits non-zero must leave no options file, so a second run calls the tool again. An input whose output is newer than both the source and the tool must be skipped even when the tool is newer than the source.